The client setup tests carry planning-era tracking labels. The class summary says "Client setup jobs 19-30 (issue 10)", and every test method name begins with a job number, such as Job19_ or Job30_. These numbers come from a work breakdown that means nothing to someone reading a test result or a failing test name. They also tie the tests to a numbering that will drift as work is reordered. Test names should describe only the behaviour they check, and the class summary should just say what the class covers, so the suite reads on its own terms.

Right now ClientSetupTests is documented as covering "Client setup jobs 19-30 (issue 10)". Each of its twelve facts is named with a JobNN_ prefix followed by a description of the behaviour. Job19_ClientDetailSaveStoresTheClientWithADraftWorkflowAndRefusesADuplicateName and Job30_ClientMaintenancePostsTheAdjustmentAndRecomputesTheEstimatedFee are typical. The descriptive part already says everything a reader or a test runner needs. The prefix only points back to a planning list and an issue number.

The problem is that those identifiers leak project-management bookkeeping into the test surface. In runner output and CI reports, the tests sort and read by an arbitrary number rather than by feature. Anyone unfamiliar with the old job list has to mentally strip the prefix. If the numbering is revised, or a test moves to another class, the names become misleading. The summary comment has the same issue, since "jobs 19-30" and "issue 10" describe where the work came from, not what the class tests.

My plan is the simplest one. I drop the JobNN_ prefix from each method and keep the existing descriptive remainder exactly as it is. I also reduce the summary to "Client setup jobs." I considered rewording the names more aggressively, or grouping them into nested classes per screen such as client detail, pricing, and bank relationship. Either would change more than needed and would make the rename harder to review. The descriptive halves are already unique within the class, so stripping the prefix creates no collisions. For example, ClientPricingFinalSubmitNeedsTheMasterSetupStartsTheWorkflowAndAnEditIsAudited and SubLoanSetupNumbersTheLoanAfterTheClientsLoansAndAwaitsApproval stay distinct. I leave the bodies, the User constant and the helper calls like CreateClient and ClientNo untouched. The intent is a pure rename with no behavioural change.

There are a few edge cases to check. xUnit discovers facts by attribute rather than by name, so removing the prefix does not affect discovery. However, anything that filters tests by name could silently stop matching, such as a CI filter or a script using "Job2". That still needs a look across the build configuration. Ordering also matters. If anything relied on alphabetical execution order implied by the numbers, it would change. xUnit does not guarantee order by name anyway, and each test creates its own uniquely named client through TestEnvironment.Unique, so the tests probably do not depend on one another.

Other test classes in the project probably follow the same JobNN_ convention for other issues. To keep the suite consistent, I should apply the same renaming and summary cleanup there as well, rather than leave a mix of styles. I should also search for references to these method names outside this class, such as docs, nameof usages or skip lists, and update them.

No new test is required, since nothing about runtime behaviour moves. What I verify is that the project still compiles and that the test count in this class stays at twelve. I also check that each renamed fact still runs and passes as before, confirming the rename lost no test and introduced no duplicate name.